The login-type enum only spells its members BIOMETRIC, UPSLOGIN, SOCIAL and NONE. Callers such as LoginUtils.GetLoginType, the connection manager's re-login switch and the splash page use other names for the same logins, so they don't compile. They should compile and keep meaning the same login.

The enum has four members: BIOMETRIC, UPSLOGIN, SOCIAL and NONE. Its callers use other spellings for the same login. LoginUtils.GetLoginType returns ThirdPartyLogin, CurrentLogin, BioAutoLogin and Invalid. The connection manager's re-login switches on Social, UPSID and Bio. The splash page uses LanribexSession, DalsalorSession and BiometricLogin. None of those names exist on the enum, so those call sites break. Each spelling clearly means one existing login, so I am adding each as an alias of that member rather than as a new member. The values then compare equal, and a saved or serialized login type stays one of the four underlying values.

Renaming every caller would be the other route, but it touches many files, and the sibling enums are getting the same alias treatment. I put the aliases after NONE so the existing members keep their values. One catch: a switch that lists two aliases of the same login as separate cases, say Social and ThirdPartyLogin, won't compile because of duplicate case labels. Those switches still need a look. A test should pin each alias to its target, for example that BioAutoLogin equals BIOMETRIC and Invalid equals NONE.